When a CAD host ends an export, the progress window keeps following and cancelling that export's progress even though the task is over. How the export ended is also not shown in one place. The window should stop tracking a finished export, and its result should go to the error page when it failed or to the warning page otherwise.

Right now the window holds `progressa` and stays subscribed to its `update` event through `OnUpdate` until something else clears it. When the CAD host reports that the export task is done, nothing here lets go of it. Late updates can then still reach the window, and a cancel could still be routed to a task that is gone. I want a `completed()` entry point that unhooks `OnUpdate` from the `ProgressAsyncBase` and nulls `progressa`. It needs a null check, since completion may arrive twice or come when no progress was ever attached. The handler has to be removed before the reference is dropped.

For the result, callers would otherwise each have to choose between `show_error` and `show_warning`. A `show_content(title, message, _error)` with a default of 0 picks the error page only for a non-zero `_error`. The title is used only on the warning path. The callers in the host-request code still need to be wired to both methods. A test should check that no `OnUpdate` runs after `completed()`, that calling it twice is harmless, and that a zero versus non-zero `_error` shows the warning page or the error page respectively.